Three player-state bugs need fixing. Starting health ignores health upgrades. The in-water flag is lost on reset while the player is still inside water. The damage freeze timer counts down but never switches its time limiter, so hit-freeze does not behave. All three should reflect actual state.

In Awake-style setup, health is set from props.maxHealth before ApplyUpgrades runs. A health upgrade raises maxHealth on the props, so the player starts below the upgraded maximum. I will assign health after the upgrades are applied and leave the order of everything else alone. The reset routine clears inWater to false unconditionally. While the player is still inside one or more water zones, nothing probably sets it back until the next trigger event, so I will derive it from waterZones.Count > 0.

The damage freeze limiter is created with TimeManager.CreateLimiter(0f), and damageFreezeTimer ticks down on unscaled time. Nothing ties the two together, though. I will set damageFreeze.enabled from damageFreezeTimer > 0f on every tick, so the limiter turns on while the timer runs and off when it reaches zero. Tests should pin down that health equals the upgraded maxHealth at start, that inWater stays true across a reset inside water, and that time scale recovers after the freeze.